The shared grid-sizing helper in ClsGeneral has two public entry points: a plain `gridsetting` that only forwards to an oddly named `gridsettingDemo`. Nearly every screen calls the "Demo" name. I want one clearly named `gridsetting` that accepts the optional numeric and narrow column lists, so grid code across the app reads consistently.

Today `gridsetting(dgv)` does nothing but call `gridsettingDemo(dgv)`. That second method does the real work: it splits `NumericColumns` and `NarrowColumns` on commas, trims the names, and sizes the columns. Both parameters already default to empty strings. The wrapper adds no behaviour. It only leaves two names for one operation, and the "Demo" suffix makes the working version look temporary. I will drop the wrapper and give the full method the `gridsetting` name, keeping the same optional parameters. That is cleaner than keeping both names and forwarding the other way.

Because the parameters stay optional, any existing one-argument `gridsetting(dgv)` call still compiles and still passes empty strings, exactly as the wrapper did. Every `gridsettingDemo` call has to become `gridsetting`, with the same arguments, whether it is qualified with `GARLADOR.ClsGeneral` or not. Other screens I haven't updated yet probably call the old name too, so a project-wide search and a clean build are the real check. A test should confirm that the one-argument call and the calls with column lists size columns the same as before.